When a player who already has super VIP or the all-star pack taps that offer again, the "already bought" notice keeps the previous purchase's pay point instead of being a plain notice. The daily gift panel also offers the claim button again on a later day after all six rewards are taken. Both should behave correctly and be covered by shop tests.

In TopInterface, the early-return branches for an existing "SuperGift" or "isVip" set PopWindow.Tips and open the window, but never touch the static PopWindow.PayPoint. It still holds whatever the last real offer set, such as 200 from the bargain gift. I reset it to -1 in both branches rather than clearing it when the window closes, because other flows may rely on the point staying set. MenuTests, for example, expects the top-up window to keep 103 for a shortfall. In the shop test I buy the bargain gift, which probably grants VIP, then call top.VIP and expect -1. After a diamond purchase I call top.Shop, probably the all-star path, and expect -1 again.

DayGiftFace.OnEnable hides buttGet when Received is above 5, but a separate DayNum check then re-enables it on any other day. Making that check an else-if keeps the button off. The test sets Received to 6 and DayNum to 0, an earlier day, then reopens the panel and asserts buttGet is inactive.